Every bake in SkinBindComponent leaves Mesh objects behind: the intermediate skinned snapshot and the previously assigned result are never freed, so repeated baking keeps growing memory. Baking should reuse memory sensibly and free meshes the component itself created and no longer needs.

Right now each bake allocates a fresh Mesh with new Mesh(), even when there is no SkinnedMeshRenderer. With a renderer, it fills that mesh, duplicates it through MeshHelper.DuplicateMesh and subdivides the copy. The first mesh is then just dropped. The subdivided copy goes into filter.sharedMesh, which replaces whatever the last bake put there without freeing it. Unity meshes are native objects that garbage collection does not reclaim, so every bake leaks two of them.

I will only allocate the snapshot when smr exists, and destroy it once the duplicate is made. For the filter, I'll keep a private reference to the mesh this component last baked, and destroy that one before assigning the new result. I track my own mesh instead of destroying whatever filter.sharedMesh currently holds, because on the first bake that could be an imported asset or a mesh shared with other objects. Destroy is deferred to end of frame, which is fine at runtime. If this path ever runs in edit mode it would need DestroyImmediate, so that still needs a check. A test should bake many times and confirm the live Mesh count stays flat, and that the original mesh the filter started with is never destroyed.